When sharing-circle cleanup hits an exception partway through, the background sync thread stays paused for good, so syncing silently stops until restart. Cleanup should always leave the background sync running again once it finishes, whether it succeeds or fails.

Right now PerformSharingCircleCleanup pauses the background sync thread at the top of its try block. It then records the deleted circle in mGalleryDB and, when a job is present, removes it through AutoShareShell.Instance.Facade.RemoveJob. The resume call is the last statement inside the try. If anything in between throws, the catch logs the error through DBG.ERROR and returns, and the resume never runs. The sync thread is left paused indefinitely.

I'm moving the resume into a finally block so every exit path reaches it. I'll guard it with a local flag that is set only after PauseBackgroundSyncThread returns. That way, if the pause itself throws, I don't call resume on a thread that was never paused, which could unbalance whatever pause/resume pairing it relies on. Catching and logging stays as it is. A test should force a failure in the DB or RemoveJob step and assert that the sync thread is resumed afterward. A second test should make the pause throw and assert that resume is not called.